Our ZUGFeRD library spells out the type twice wherever it creates an object whose type is already fixed by the declaration or by the left side of a null fallback. Examples are "X x = new X { ... }", "?? new iXML.SomeType()", and field initialisers like "List<T> Notes = new List<T>()". That is noisy and makes the long getter signatures and fallback lines harder to read. I would like these spots to use C#'s target-typed new across the trade item, settlement and payment code. Behaviour, defaults and the public COM-style API must stay exactly as they are.

The line item code in this file spells out the full type on the right side of each construction even when the compiler already knows it. getItemSpecifiedTradeAllowanceCharge falls back to a fresh AppliedTradeAllowanceCharge when no allowance exists at that index. GetItemTradeTax does the same with a Trade_Tax whose TypeCode is set to an empty string. getApplicableProductCharacteristics, the additional referenced document getter and the receivable accounting account getter all have the same fallback. The item builder, the line reader and ReadPrice use object initialisers, and the note line setter copies NoteLines into a new List<string>. Each of these repeats a type name that already stands on the left.

Every one of these spots has an explicitly typed declaration, so I can turn them into target-typed "new()" or "new() { ... }". The "??" cases need care. In "get_Trade_ItemAllowance(...) ?? new()", the type of new() comes from the other operand, and the whole expression is assigned to a variable with an explicit type, so the compiler infers the same type as before. For Trade_Tax, the initialiser that sets TypeCode to "" has to stay, because callers get TypeCode back through a ref parameter and the fallback must not hand back whatever default the class gives it. With "new() { TypeCode = \"\" }" that is still true.

I could have switched to "var" with the full type on the right instead. I am not doing that, because the explicit left-hand types document what each ref-out getter reads, and several of them are iXML types that sit beside InvoiceTradeItems types. Keeping the declared type on the left is clearer. It also allows one style everywhere, including field initialisers, where "var" cannot be used. The model classes for items, products, agreements, payments and totals get the same treatment, so the style matches across the project.

There are a few edge cases. Target-typed new needs C# 9 or later, so the project's language version needs a check before I start. Most of the model classes are partial and have public fields, and some initialisers there are collection-typed. For "List<T> x = new()" the result is the same empty list as before. Array initialisers such as the Totals string arrays are already short and stay as they are. Some spots have no declared target type, such as the argument in "t.Notes.Add(new iXML.TradeItemNote { ... })" and the assignment "t.Product = new iXML.TradeProduct { ... }". I leave those with explicit types in this file. Both would compile with new() because the target type is known, but I want to limit this pass to declarations and fallbacks, where the type is plainly readable on the left.

Beyond this file, the same change goes through the item model file, the settlement/payment model file, and the payment-terms and logistics-charge getters. Those getters, TradePaymentTerm and GetLogisticsServiceCharge, use the same "?? new X()" fallback, and other files in the project probably have more spots like these that are worth a search.

Nothing about behaviour should change, so the existing tests are the real check. They should still pin down a few things: asking for an allowance, characteristic, tax or accounting account at an index that does not exist still returns empty strings through the ref parameters. GetItemTradeTax still reports an empty TypeCode for a missing line. A newly added item with no position ID still gets the next sequence number as its LineID. Reading an invoice and writing it back still produces the same line items and prices.